In the tests for the "Modifiche" dialog, every test that drives the dialog repeats the same setup. It schedules code to run at the first idle, fetches the dialog's default instance inside that code, and then clicks the main window's "Modifiche" button. The real steps of each test get buried in this setup, and it is easy to reorder or forget a piece when writing a new test. The tests should say plainly "open the dialog and do these things in it". Their behaviour and assertions must stay exactly as they are now.

Right now each of the three dialog tests (LeRigheAggiunteConOkSiTrovano, LeRigheCambiateEdEliminateConOkSiSalvano and AnnullaNonSalvaNulla) does the same thing. It calls AlPrimoIdle with a lambda, and that lambda first reads Global.Frazioni.My.MyProject.Forms.frmModifiche into a local dialogo. The lambda then runs Aggiungi, Elimina or Scrivi and clicks btnOk or btnAnnulla. After registering the lambda, the test calls finestra.btnModifiche.PerformClick(). The order is what makes this work. The dialog is presumably shown modally when the button is clicked, so the idle callback has to be registered before the click. Otherwise the test would block inside the modal loop with nothing to close the dialog.

That ordering is the fragile part. It sits in every test, and a reader has to know why the "after" step comes before the click. I want a small private shared helper, NelDialogo. It takes the main window and an Action(Of frmModifiche). Inside, it registers the idle callback that fetches the default dialog instance and invokes the action, and then it performs the click. Each test then passes only the steps it performs inside the dialog, with dialogo arriving as a lambda parameter instead of a local variable.

I considered a helper that opens the dialog and returns it, which would let the test keep going in a straight line. That doesn't fit a modal dialog. PerformClick doesn't return until the dialog closes, so the interaction has to be a callback run from inside the modal loop. The helper simply makes that callback explicit. I also considered letting the helper click btnOk itself. I'm rejecting that because AnnullaNonSalvaNulla ends with btnAnnulla, and keeping the closing click in each test makes it visible which button the test exercises.

There is one subtlety about when the form instance is read. The default instance must be read inside the idle callback, not when the helper is called. My.Forms can create a fresh instance on access, and the instance that matters is the one the button handler shows. So the helper reads it inside the lambda passed to AlPrimoIdle, just as the current code does. I'm not changing what AlPrimoIdle does or how the dialog is shown. The helper only wraps existing calls in the same order.

Nothing else should need to change. Riga, Aggiungi, Scrivi and Elimina keep their signatures. The assertions after the dialog closes, such as the Cerca messages, the cbTipoCriterio switch and the Frazioni list check, stay untouched. Any other test in this class that follows the same pattern could use the helper too. I'll check the rest of the class for remaining AlPrimoIdle plus btnModifiche pairs, since I'm only sure about these three.

For verification, the three tests must still pass with identical assertions. That shows the helper keeps the register-then-click order and still reaches the dialog the main window actually shows. A hang in any of them would mean the callback no longer fires inside the modal loop. Failing searches would mean the action ran against a different form instance from the one that was shown.